When a user is deleted, their results are removed from every exercise, but their recorded play times stay behind in each exercise's play-time data. Deleting a user should remove all of their per-exercise data, play times included, and leave other users' times untouched.

Right now the user-deletion code in the controls loops over every CsGameDefinition. For each one it fetches CsPlayDataQuery.GetResults(def), calls DeleteUser on the collection, and saves with Save(def, results) only when Count has changed. Nothing touches GetPlayTimes(def) or the file behind PlayTimeFileName, so a deleted user's durations stay there. I move the per-exercise cleanup into the data query class as a public DeleteUser(def, userId). It applies the same count-compare-save routine to both collections through a private helper that takes the collection and the file name. That keeps the "only save if something changed" rule in one place. The caller then shrinks to a single call per definition.

This depends on the play-time collection being a CsPlayDataCollectionBase with a working DeleteUser, and on a Save overload that takes a file name. Both seem to be there already. The test should add play times for two users, delete one, and check that the deleted user's time is zero while the other user's 5 seconds are still there.